When the PUT request that updates a marker's location runs on a device whose locale uses a comma as the decimal separator, the lat and lng query values go out as text like "52,37". The server then misreads or rejects the coordinates. The values need to be sent in one fixed format on every device, whatever the locale.

The QueryVariables override builds the lat and lng entries by calling a plain ToString() on the numbers. That uses the current culture, and the doc comment even says so. On a locale such as German or French, the decimal point becomes a comma, and some cultures may format the minus sign or digits differently too. is_visible is unaffected, because it is always the literal "true" or "false". The fix is to format both coordinates with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I will also rewrite the summary comment so it describes the new behavior and no longer records the locale dependency as intended. A format string such as "R" or a fixed number of decimals could also work, but the goal is only locale independence. Keeping the default precision avoids changing what existing servers receive on invariant-culture devices.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should check that negative, fractional coordinates come out with a period and a plain hyphen-minus. Other request classes probably format numbers the same way and still need a look.